On the MainWindow impound screen, several single-line labels and links such as the agency name and the "Tow Information" link are only 16 pixels tall. This is too short to show their text cleanly, so it looks cramped or cut off. They should be tall enough to display fully and consistently.

The designer code gives IMPlblAgencyName a size of 760 by 16 and the IMPTowInformation link a size of 160 by 16. That height is tight for one line of text in the form's font, so descenders and padding probably get clipped, especially at larger DPI or font settings. The same 16-pixel height appears on many sibling controls in this form, including IMPCalculator, IMPBilling, IMPlblTaxCharged and IMPlblTimeWorked. I want one uniform fix across all of them, not a per-control tweak. I'll raise each height to 23 and leave the widths and locations unchanged. I won't switch to AutoSize, because that could change the fixed widths that some of these right-aligned labels rely on.

The risk is vertical overlap. IMPTowInformation sits at y 48, IMPlblTimeWorked at 72, and IMPlblAgencyName at 96, so rows are 24 apart and a height of 23 still fits. A visual check of the form should confirm that nothing overlaps and that the text is no longer clipped.